The mesh selector's "Override Material" input misbehaves when what is linked to it supplies no material. A linked node with no material, or a bare output with no node behind it, should leave the selected mesh copies with their own material. Today this case is not reliably handled.

The existing test links a material node named "Gold" to the selector's "Override Material" input, and every mesh in P_Output.meshes comes out with "Gold". What I need to pin down is the fallback. If the linked source is a node that carries no material, or an output parameter that belongs to no node at all, the override should be treated as absent. Each copy should then keep its own material, which here is "Plain". The selector's generate path probably dereferences the linked parameter's parent node and its material without guarding either step. I'd rather skip the override quietly than throw or null out the mesh materials, because a half-wired graph is a normal state while editing.

In the test I'll loop over both shapes of "bare" source. One is a scene-made MaterialTool output named "Bare"; the other is a freestanding AXParameter output named "Loose". For each, I relink, regenerate, and assert that every mesh material is "Plain". Relinking should replace the "Gold" link, so the same selector is reused without any rebuild. The test also still checks that the old node's "SelectedMesh" name and its output stay unchanged. The selector's override lookup needs the matching null guards.